When the start date passed in comes before the cadence's anchor, the next-occurrence lookup can return a date earlier than the anchor. It should return the anchor itself. Schedules should never produce occurrences before the point where they start.

The lookup first guesses a step by dividing the days between anchor and from by the cadence's day length and flooring the result. It then walks forward while the occurrence is before from, and backward while step is above 0 and the previous occurrence is still at or after from. When from is before anchor, that quotient is negative, so the guess is a negative step. The forward loop can then stop while the step is still negative, at an occurrence that lands before the anchor. The backward loop never touches negative steps because of its step > 0 guard. That breaks the stated rule that steps never go below 0 and that the anchor comes back when it is after from.

I will clamp the initial guess to at least 0 with Math.Max. Then the forward loop starts from step 0. The anchor is already at or after from, so it stops immediately. I prefer this to clamping after the loops, because it also keeps Occurrence from being called with negative steps at all. The days > 0 guard stays as it is. A test should cover an anchor well after from, spanning several cadence periods, and expect the anchor back. A second test should check that an anchor exactly equal to from still returns the anchor.